The persistence gRPC service compiles without its overrides for EnregistrerTableCorrespondance and EnregistrerTokensOAuth. As a result, clients that call these RPCs get the base-class behaviour and nothing is saved. Correspondence tables and OAuth tokens need to be stored server-side again.

Right now ServicePersistanceMySystemServeur wraps two of its overrides in `#if HORS_BUILD` blocks: EnregistrerTableCorrespondance and EnregistrerTokensOAuth. That symbol is probably not defined in the normal build, so both methods drop out of compilation. Those RPCs then fall back to the generated PersistanceMySystemServiceBase implementation, which most likely just reports them as unimplemented. The neighbouring methods, such as SupprimerTableCorrespondance and ChargerProprietesCenter, are compiled normally. The fix is to remove the conditional guards so both overrides build like the rest. Each one already follows the class pattern of a try block with a catch that returns `new RetourAvecErreur(ex).ToProto()`.

The code was probably excluded because something it relies on did not exist yet. I am adding GetInfosProjet on CallBackPersistanceHandler, which returns the session Jeton for the project name. Anything else these bodies call will still need checking once they compile. Adding the symbol to the build flags instead would be less clear than deleting the guards. A test should call each RPC and confirm that the data is persisted, and that a thrown exception comes back as a RetourAvecErreurProto rather than as an unimplemented status.